The filter text code no longer builds against the rest of the project. It still asks for the multiple-value field type and the day-first date order by names that the model and the value parser no longer use, while the other callers (batch update, paste, the record panel) have moved on. Filters typed in the grid must keep behaving exactly as before: "has"/"doesn't have" wording for multi-valued columns, no greater/less comparisons on them, a bare word meaning "contains", and dates read day first with ';' separating list items.

Today `FilterText` tests `column.Type` against `Studio.Core.Model.FieldType.Choices` in five places. `OpText` uses it to choose "has"/"doesn't have" over "is"/"is not". The value reader uses it to take the trimmed text as written. The text parser uses it to reject the four ordering ops with "Choices can't be compared as more or less." and to turn a bare word into Contains on the whole text, with only a leading "=" keeping Equals. The dates go to `ValueParser.TryParse` with `DateOrder.DayMonthYear` and ';' as the list separator. The model now calls the multi-valued type `MultiValue`, and the date orders are `DayFirst` and `MonthFirst`, the names the record panel, paste handler and batch window are being switched to. So these references point at names that are gone.

The fix is a rename at each reference and nothing else. I point the five type checks at `FieldType.MultiValue` and the parse call at `DateOrder.DayFirst`. I could add aliases under the old names in the model or the parser, but that keeps two names for one thing, and the other callers are already moving to the new ones. I keep the user-facing wording as it is: the "Choices can't be compared…" message and the comments that talk about a choices field still describe what users see, so no text they read changes. The ';' separator and the rule that a parse which succeeds with no value is still refused both stay.

I need to confirm that `MultiValue` covers the same columns `Choices` did. The batch window still tests `FieldType.MultiChoice` and uses `IsChoice()`, so the model may have more than one choice-like type. If a single-choice type used to fall under `Choices`, it would now get "is" wording and plain Equals, and I should check that. I also need to find any other references to the old names elsewhere in the project.

Tests should cover the following. `OpText` gives "has" and "doesn't have" for Equals and NotEquals on a `MultiValue` column, and "is"/"is not" elsewhere. A bare word on such a column parses as Contains on the full text, while "=word" stays Equals. ">" on it fails with the choices message. Whitespace-only text is rejected. A date such as 03/04/2024 on a date column reads as 3 April, not 4 March.